The foundation property page in the constructional-parts plug-in no longer builds against the current CyGUI/CyCore libraries. The numeric editor value types, the dialog-data update results and the cursor reference it uses do not match what those libraries now provide. The page needs to compile again and behave as before: thickness and level editors keep their limits, and the data/editor sync keeps its reentry guard. The level editor should also accept negative values within its range. The other foundation, wall and opening pages have the same problem and should be brought along consistently.

Right now the page's designer setup gives edtThickness and edtLevel the value type NumericValueType.PositiveValue, and assigns Cursors.Hand to prvLineProperties. The UpdateDialogData override returns UpdateDialogDataResult.None when the updatingDialogData guard is set, Failed when Data is not a BaseFoundationProperties, DataChanged after writing editor values into the data (and calling AdjustLayout on layoutProperties with the new thickness), and Updated after loading the editors from the data. The file also imports Torvolio.CyCore.BCore. Against the updated libraries those enum members no longer resolve, so the page does not build.

I am mapping each value to the names the libraries use now, following what the strip foundation page needs too. For the value type I use NumericValueType.Common. That is a real behaviour point for edtLevel: it has MinValue -1000.0 and MaxValue 1000.0, so a positive-only type conflicted with the range. With Common, the range alone sets the limits. For edtThickness, MinValue 0.001 still keeps it above zero, so nothing is lost. For the results, the guard case becomes NoOperation and the wrong-data case becomes DataInvalid. For both successful directions I use DataValidated. I am not inventing separate values per direction, because the strip foundation page collapses them the same way. The Bearer wall page maps to DialogUpdated instead. Whatever consumes the result should probably be checked to confirm it treats these values as intended.

The BCore using goes away because the page no longer needs anything from it. Cursors.Hand is written as System.Windows.Forms.Cursors.Hand. Another Cursors type is probably reachable through one of the remaining imports, so the short name would be ambiguous or resolve wrongly. Fully qualifying it is less fragile than an alias at the top of the file. It also matches how the opening and wall pages spell it. I leave the rest of the file as it is: the guard flag, the AdjustLayout call, the resource keys (including the "lblThichness" spelling) and the editor bounds.

Edge cases: the guard must still be set before the editors are written and cleared afterwards. Both branches still go through the same reset of updatingDialogData before returning, so only the returned value changes. A null or wrong-typed Data still returns early, before the flag is set, so it cannot get stuck. Thickness loading keeps its existing branch that chooses how edtThickness.Value is filled.

Other files need the same edits: the strip foundation page (including edtHeight) and the Bearer page (whose Double value types become Common, and whose Error, DialogDataUpdated and PageUpdated results become DataInvalid and DialogUpdated). The openings page needs the same cursor qualification. Further pages probably need it as well. A test should pin down several things: UpdateDialogData returns NoOperation on reentry, DataInvalid for non-foundation data, and DataValidated in both directions. The layout thickness follows the edited thickness. The level editor accepts a negative value within its range.